After a PLC configuration is downloaded and the box restarted, the box device list should show the same PLCs the running configuration reports, with matching IDs, port numbers and names. It should also list the configured device before the restart. Today the device list is not checked against the running PLC set, so the two views can disagree.

In this test the Ethernet PLC's configuration bytes are checked and GetPlcDeviceV2 returns nothing before DownLoadPlcsRestart. Afterwards it returns the serial PLC on port 1 and the Ethernet PLC on port 4096. GetBoxDeviceList is a separate view of the same box's devices, and nothing here ties it to that state. A client reading it could see stale or inconsistent devices. The simulated cloud probably needs to keep the device list in step with the PLC download, so that step likely has to change in code not in view.

I want the test to pin down both stages. Before the restart, the device list holds exactly one entry, named "PLC1". After the restart, it matches the running PLCs tuple for tuple, in the same order: DeviceId to DeviceId, PortNo to PortNo, and DeviceName to Name. I compare the list against the running results instead of repeating literals, so the two views cannot drift apart.